The 5203 settlement-info and 5204 fee-detail query models are out of step with what the medical-insurance interface returns and what the screens use. The settlement record cannot carry the preferential fund payment, the hospital share amount or the disease code. The fee-detail model repeats, by hand, the detail fields that the 2301 upload result already describes, so the two can drift apart. Account mutual-aid settlement also has no models for its settlement ID and its fund-payment breakdown. Align and add these so the settlement and fee screens can read the data correctly.

Right now I5203SetlinfoModel starts at setl_id and has no field for pref_fund_pay, hosp_part_amt or dise_code. Any response values under those names are dropped when the 5203 result is deserialized. I5204Model declares its own copies of feedetl_sn, cnt, pric, det_item_fee_sumamt, the amount fields, chrgitm_lv, the flag fields and memo. It also declares the 5204-specific ones such as mdtrt_id, setl_id, hilist_code and list_type. Those shared fields are probably the same set that I2301ResultModel describes for fee uploads. Keeping two copies invites drift in names and types, so I make I5204Model inherit from I2301ResultModel and drop the duplicated members. I keep the fields that are specific to 5204.

The three new settlement fields go in as strings, matching most of the surrounding model. Callers parse them where they need numbers. For account mutual-aid (zhgj) settlement I add a separate namespace, Almenix.Model.zhgj, so its small models do not collide with the general model names. ZhgjJsSetlinfoModel holds only setl_id. ZhgjJsSetldetailModel holds fund_pay_type and a decimal fund_payamt. I keep these minimal and extend them only when the screens need more.

The base-class route has a risk. Inheriting brings in whatever else I2301ResultModel has, and those fields become part of the 5204 shape. I still need to check that none of them shares a name with a member I keep in I5204Model, and that the types of the moved fields (the amounts are decimal today) match the base class. Code that builds or reads I5204Model should still compile, but that needs a look. A test should deserialize a sample 5203 response and check that the three new fields are filled. It should do the same for a 5204 detail and check that cnt, pric and feedetl_sn still come through via the base class. It should also check that a zhgj fund-detail list deserializes fund_payamt as a decimal.